The program-windows smoke test scripts a session through the app and checks that each expected window appears in the log. It never reaches the dropdown list pickers, which means the neuro style and edge detection choosers, or the mask list picker used by the local mask editor and by a mask method. A regression in those pickers would go unnoticed. The scripted session should open each of them and then dismiss it, and the test should fail if any of these windows fails to appear.

The test builds a list of scripted actions that the app replays. In it, "click editValue: N" opens an editor from a property grid row and "click onMethodsPlusMinusAction:" followed by "click N" adds a method from the dropdown. Afterwards it asserts that every name in the windows list appears as a "[window] Name" line. Today that list ends at "ColorsIsolationEditor" and "EmotionsEditor". Neither VDDropdownListController nor VDDropdownMaskListController is in it, and the script never clicks the EditPressed or SelectMaskClick buttons that probably open them.

I am adding the steps inside the existing flow rather than writing a separate test. Here the project and layer are already open. Right after the no-meta detectors editor closes, "click EditPressed: 9" and "performClose:" open and close the layer's local mask image picker. While the methods editor is open, I add three methods. Item 39 is a neuro style and item 9 is edge detection. For each I press EditPressed on its row and choose entry 0, which picks a value and closes the list. Item 68 adds a mask method, and I open its SelectMaskClick picker on row 4 and close it. The row indices and dropdown positions are brittle. They depend on the current method list ordering and on each method's property layout, so I should confirm them against the app before relying on them.

Both new controller names go into the windows list. The test then pins down that each of the two picker controllers appears at least once. It is a little loose about which step opened each one, but that matches how the rest of the test works.